When the XML serializer runs out of memory partway through writing, it quietly returns, and the caller treats the partial output as complete. The failure should reach the caller instead. The cached indentation strings also need to stay consistent when several threads serialize at once.

Two of the serialization routines catch OutOfMemoryException and just return. Their comment says this mirrors an older string-based implementation. The effect is that a caller gets back a truncated buffer with no sign that anything went wrong. I want both handlers to rethrow with a bare throw, so the original exception and its stack trace reach the caller. Anything that calls these methods probably now has to handle the exception, and that still needs a look. A test should force the exception and check that it propagates rather than producing truncated output.

Separately, spaces() checks the spaceLists dictionary with TryGetValue and then calls Add, with no synchronization. Under concurrent use, two threads can both miss the same key. The second Add then throws, or the dictionary gets corrupted. I'll put the lookup and the insert inside a single lock on spaceLists, so a miss and its insert happen together. A concurrent dictionary would also work, but a lock keeps the change small. A stress test should call spaces() with overlapping widths from many threads and expect no exceptions and correct padding lengths.